When a roadway asset is reversed, its use permits and the CDR records (building, license, case, planning, project) get the wrong linear positions. The condition index history, asset group and address records come out right. All of these linked records should be remapped the same way, so they line up with the reversed roadway.

In the reverse routine, the condition index history, asset group and address updates are each passed dEnd + dStart as the reversal basis. The six calls that follow, UpdateUsePermits_Reverse and the five UpdateCDR*_Reverse calls, are passed only dEnd. If these helpers mirror a position the same way the others do, probably by subtracting it from the value they receive, then the related records are off by dStart whenever the segment does not start at zero. When dStart is zero both values match, which is likely why this went unnoticed.

The smallest fix is to pass dEnd + dStart to those six calls, matching the lines right above them. That leaves the helper signatures alone. Moving the sum into each helper would be the other option, but it would split the convention across callers. I still need to confirm how each helper uses its argument and whether anything else calls them with dEnd alone. A test should reverse an asset with a non-zero start and check that a permit and a CDR record at known offsets land at the same mirrored positions as an address on that asset.